When an instrument group's folder is saved from the config dialog, an absolute path like "/data/inst/" loses its leading separator and gets stored as a relative path. Absolute folders should keep their leading separator, with only the trailing separator dropped, so saved groups still point to the right place.

Right now folderPathOf calls Trim with both '\\' and '/', which strips separators from both ends. It then appends "\xx.xx" and takes GetDirectoryName of the result. That is how "D:\inst\" and "D:\inst" both become "D:\inst". But a rooted path such as "/data/inst/" also loses its leading '/', so it turns into the relative "data/inst". A UNC-style leading "\\" is probably hit the same way. The leading separator is part of the path's meaning, so only the trailing one should go. Switching to TrimEnd with the same character set does that, and drive-letter paths behave as before. I'll update the doc comment to match.

The test should add a group through addInstGroupToInstTag whose GroupPath is an absolute temp folder with a trailing "/". It should then assert that the saved GroupPath equals the folder exactly, with the leading separator kept and the trailing one gone.